The dialog that asks for the TFR start date only offers a date picker. That is awkward to fill in, and it cannot be driven by the automated tests that need to enter a date and confirm. Users should be able to type the date directly. If what they type is not a valid date, the dialog should warn them and stay open instead of saving it.

Today the form's load handler puts either DataInizioTFR_Fornita, when it is later than DataErrata, or 1 January 2001 into DtpDataTFR.Value. CmdConferma_Click then copies DtpDataTFR.Value.Date back into C_DateTFS_TFR. I want to replace the picker with a masked text box, MtxtDataTFR. On load I fill it with ToShortDateString of the same two values, so what the user sees follows the current culture.

Free text can be wrong, so confirming needs a guard. If IsDate rejects the text, I show "La data di inizio TFR non è esatta" as a critical MsgBox titled "Attenzione", return focus to the box and exit without closing. Otherwise I assign the text to DataInizioTFR_Fornita and rely on the implicit string-to-date conversion, which probably uses the same culture as ToShortDateString. A partly filled mask should fail IsDate.

The designer file also has to swap the control. A test should type a date into the box, click Conferma and check that no message appears. A second test should type an invalid date and expect exactly that message.